Issue 44: when a cloud save is posted while the game server cannot be reached, the caller of PostSavegame on CloudServices does not reliably get an error result back. The callback should receive EAsyncResult.ERROR, so the game can react to a failed save instead of staying unaware.

In WebRequestManager, a POST builds a UnityWebRequest with only an UploadHandlerRaw and no download handler. The GET branch probably gets one by default. So the completion path that reads the response body, or checks it to decide success or failure, probably breaks for POSTs. When the connection fails, that likely throws or skips the callback, and the error never reaches CloudServices' caller. The simplest fix is to give the POST a DownloadHandlerBuffer too, so POSTs and GETs share the same completion code. Special-casing a missing handler in that code would be more work. I still need to check that the rest of the completion logic treats a connection error as ERROR.

A test should boot a device and redirect the save endpoint to an unreachable local port through WebRedirect. It then invokes PostSavegame by reflection with a callback, steps the engine loop, and asserts the callback got EAsyncResult.ERROR, not null and not success.